When a result has been calculated, there is no way to see which services its journeys actually relied on. The per-trip usage counts are stored with each result, but nobody can read them at the level that matters to planners: the service, identified by its number and operator. We want a report for a chosen result that totals usage per service, with the most used service first. Trips that belong to no service should be left out of it. Separately, the service search's "no vehicle type filter" case has to follow the vehicle type enumeration the service contract now uses.

ServiceUsages rows already record, per result header and trip header, a Frequency value. A trip reaches its service through its route header: TripHeaders carry a nullable RouteHeaderId, and RouteHeaders carry a nullable ServiceId. I plan one LINQ query against the context from DbContextFactory.CreateContextBasedonActiveProject. It filters usages by the header's HeaderId and joins through trip, route and service. Each of those three tables is restricted to the result's PTNetworkId, so ids from another network cannot match by accident. The joins compare the nullable foreign keys against int? casts of the keys. Because they are inner joins, trips or routes with no service drop out, and that is the behaviour we want. I group Frequency by ServiceId, Number and OperatorId and sum it into a ServiceUsageReportItem. Grouping on ServiceId as well means two services that share a number and operator stay separate rows. That differs from the direction-name lookup nearby, which merges such services.

The ordering by descending Count and the ToList run inside the using block, so the context is never used after disposal. I check the cancellation token after the query rather than passing it into the database call. That is coarse, but it is consistent with the method's synchronous shape. ServiceUsageReportItem is a new data transfer object in the contract project and needs to exist there. The service interface probably needs the method too.

In the service search, the vehicle-type filter used to be skipped for VehicleType.NOT_KNOW. The contract's VehicleType now comes from Privora.IO.Contract.CIF.Lite, so the "no filter" sentinel becomes VehicleType.None, and I fully qualify it to avoid ambiguity. The stored value is still compared through an int cast. Whether the numeric values line up with the old enum needs a look.

Tests should check four things. Sums per service are correct and sorted. Usages from other results or networks are excluded. Service-less trips are dropped. Two same-numbered services stay distinct.